The Esri-engine licence test in the mapping helper tests assumes no licence is loaded, but it depends on whatever state other tests leave in shared feature-availability state. It can pass or fail depending on test order and parallel runs. It should give the same result every time.

The test only states in a comment that no licence is loaded. It then asserts that `MappingHelper.Instance.IsLicenseAvailable` is false for `MappingType.Esri` and `MappingHelper.EsriProviderId`, and true for `MappingType.Unknown`. `MappingHelper` probably asks `FeatureAvailabilityManager.Instance` for its answer, and that object is a process-wide singleton. Any other test that initializes it with licence info can leak that state into this test. xUnit also runs test classes in parallel, so another class could initialize the manager while this one is asserting.

I'll make the precondition explicit: the test first calls `FeatureAvailabilityManager.Instance.Initialize((ITLicenseInfo)null)`. The cast picks the licence-info overload. I'll also put the class in an xUnit collection shared by every test class that touches the manager, so those classes run one after another rather than at the same time. Resetting the state alone would not stop a parallel writer. The other test classes that initialize the manager probably need the same collection attribute, and that still needs a look. No new test is needed: this test, made deterministic, already pins down the behaviour.